The import results window has only seven result lists with their clear buttons, so account results have no list of their own. Accounts should get a list and a clear button that work exactly like those on the other tabs.

Right now the form builds lstImportResults from _lstImportResults_0 and cmdClear from _cmdClear_0, both through CommonM.MakeCtlArray with a count of 7. That probably covers indices 0 to 6 only. The results view now numbers its tabs 0 to 7, with accounts as the last one. So an accounts list and button at index 7 would not be in either array. The clear handler pairs cmdClear[n] with lstImportResults[n], so clicking the accounts clear button would find no matching list, or fail on the index. Adding results is less affected, because AddResult looks its list up by control name rather than through the array.

The fix is to raise both counts to 8, and they must change together or the pairing breaks. I considered special-casing index 7 in the clear handler, but that would leave the arrays inconsistent with the tabs. I still need to check that the designer really contains _lstImportResults_7 and _cmdClear_7 under those names, and whether anything else loops over these arrays with a fixed bound. A test should confirm that both arrays hold eight entries, and that clearing the accounts tab empties only the accounts list.